The picture-library code assumes Windows paths. It splits file paths only on the backslash. On systems that use a forward slash, a library picture's filename comes out as the whole path. The folder shown in the path box is also rebuilt wrongly. Filename and folder extraction should work with the platform's own separator, so the app and its tests behave the same everywhere.

Right now getFilename splits on Convert.ToChar(92), which is the backslash, and keeps the last piece. The routine that fills tx_picPath splits on the same character and rebuilds the folder by joining the parts with a hard-coded "\\". On a platform whose separator is "/", neither split finds anything. The filename becomes the full path, and the folder turns into the full path plus a trailing backslash. The new library tests use Path.Combine and paths like "/pics/a.jpg", so this matters once they run off Windows.

The smallest fix is to use Path.DirectorySeparatorChar in both the splits and the joins. The existing rebuild logic stays as it is, and only the wording of its comments changes. Path.GetFileName and Path.GetDirectoryName would be tidier, but they change the trailing-separator output, and I'd rather keep that unchanged. On Windows the separator is still the backslash, so behaviour there is the same. The split.Length == 0 guard stays. A path with no separator still comes back whole from getFilename. A test should check that a path built with Path.Combine gives back the bare filename, and that the folder ends with the separator.